The goal quest page crashes when a quest is removed or updated. Its scroll list holds a title row as well as the quest rows, and the title row carries no quest item in its Data. The loops that search for a quest by ID assume every row is a quest item. When they reach the title row they throw a null reference or an invalid cast. Removing or re-adding a goal quest should skip the title row and work normally, and the debug duplicate check should not trip over it either.

Three loops in UIPnlQuestPageGoal walk questScrollList and read QuestData.QuestID from each row's Data. The first already uses `as UIElemGoalQuestItem` but then dereferences elem without a check. The other two cast directly with `(UIElemGoalQuestItem)listObj.Data`. One of those sits inside a Debug.Assert that checks no row already has the quest ID before AddGoalQuestToList runs. The other is a removal search. The title row's Data is null, as both the stale doc comment on titleText and the comment inside the first loop admit. So the `as` loop throws NullReferenceException on elem.QuestData. A direct cast of null succeeds but yields null, so those loops fail the same way. Any other non-quest Data would throw an InvalidCastException instead.

I could special-case the title row by index, or keep it out of the list. Both depend on where the title sits, which the comment only calls "added last". That ordering may change. Using `as` everywhere and skipping null elems handles any non-quest row wherever it is. The two removal loops need no other changes: they still break on the first match and remove it with RemoveItem(i, true). For the assert, I treat null as passing, so the condition becomes "elem is null or the IDs differ". The comment that describes the crash as expected behaviour goes. The doc comment on titleText only describes that crash, so it goes too. In its place I note that null-Data rows are passed over.

A test should fill the list with several goal quests plus the title row, then remove a quest whose row comes after the title row. It should check that no exception is thrown and that exactly that row is gone. A second test should re-add a quest and confirm the assert stays quiet. I should probably also look for other places that iterate the list with the same assumption.